The hosted-page test that turns a screen into a page with its items and submits a Shift_JIS post with the session id runs on the test thread. The page's blocks lay out their rows on the app's main thread. The test should run there too, so it matches how the app really runs.

Right now Screen_BecomesHostedPageWithItsItems_AndSubmitPostsShiftJisWithSessionId is a plain async test. Its body, including every await, runs on whatever thread xUnit gives it. The app's code assumes something else: the page's blocks lay out their rows on the main thread, and awaits inside screen handlers come back there. The rest of the suite is moving to this model. Host.Start and Command run on the main looper, the Run helper checks that Looper.Uncaught is empty when it is disposed, and the Paced sleeps that covered for having no UI thread are gone. This test would stay the odd one out.

The smallest fix is to keep the body as it is and have the test return Looper.RunOnMain of that async lambda. That way setup, the await on the submit and all the asserts run on the main thread, and their continuations come back to it. The test no longer needs to be async itself, because it returns the Task that RunOnMain gives. Wrapping only single calls would leave the asserts racing the layout. The test should keep checking what it checks now: the posted Shift_JIS body with the session id, the second page's title "Done", that it is TemporalyMesiaPage.Page, and that host.Errors is empty.